On the Cumbuca label screen, switching to another producer after the window opens leaves the label wrong: the lot code (code L) stays at the first producer's value until the date is picked again, and the "Exported by" address keeps following the initial producer's exporter. Printing is also fragile. An empty quantity box fails outside the error handling. Picking a package whose EAN is too short keeps the previous package's barcode. A package name with only two words makes selecting it fail. The label should follow the current producer, and bad input should be refused with a clear message before printing.

Right now `_ebft` is set once in the load routine from the producer that `Configuracoes.Default.ProdutorId` resolves to. `cbProdutor_SelectionChanged` only swaps the GGN list, and the code L is recomputed only in the date handler. So once the producer combo is unlocked and the user picks someone else, the exporter address and the lot code both go stale. That can put the wrong exporter on a printed label. The fix is to have the selection handler update `_ebft` from the newly chosen producer and then rerun `dtColheita_SelectedDateChanged` for the current date. I'll guard the exporter with a null check so that a producer without one gives false and does not throw. The load routine stays as it is. It still assigns `_ebft` after selecting the producer, and the comments there should now say that later changes are followed.

Calling the date handler with `null` event args means I need to look at that handler and confirm it does not read `e`. Setting `SelectedItem` during load raises the selection handler before the date has been set, so the handler must also cope with a missing date without throwing. Both points need checking before I rely on them. I'm reusing the existing handler rather than duplicating the code-L computation, so the lot code has one source.

The barcode path has two problems. When a package's EAN is shorter than 12 characters, `cbEmbalagem_SelectionChanged` leaves `lblCodBarras` holding whatever the previous package set. The label would print a barcode that belongs to a different product, and nothing would throw. I'll clear the content in that case. Then `Substring(0,12)` in the print method would throw inside the try, and the catch would report it. It's better to stop it earlier, so `validaDados` gets a check that the barcode content is at least 12 characters. `Convert.ToString` makes a null content read as an empty string, so that case is refused the same way.

The quantity goes through `Convert.ToInt32(txtQuantidade.Text)` before the try in `ImprimirLayoutPreenchido`. An empty box therefore fails outside the message-box handling. I'll add a check in `validaDados` for a null `txtQuantidade.Value` with "Informe a quantidade". The validation keeps its existing style: every check runs, and the last failure sets the message. I'll put the new checks first so that a missing package and a missing date still win, and update the comment to match. The comments at the print conversion and at the barcode substring should now say that validation has already refused these cases.

The filled-package label text splits the name on '/' and spaces and joins tokens 0 and 2. A name with only two tokens, such as "A/B", throws IndexOutOfRangeException today. I'll fall back to token 1 when there are only two tokens, so "A/B" gives "A + B" and "A B/C D" still gives "A + C". The other label screens share this pattern and the same stale-state problems, so they should get the same producer-follow, barcode and quantity handling for consistent behaviour.

Tests should cover several cases. Changing the producer should update code L and switch the address between the EBF and non-EBF forms without touching the date. A producer with no exporter should not throw. Selecting a package with an EAN under 12 characters after one with a valid EAN should leave the barcode empty, and validation should then refuse with "Selecione uma embalagem com código de barras". An empty quantity should be refused with "Informe a quantidade". When the date is also missing, its message should still be the one shown. Finally, "A/B" should produce "A + B", and a three-token name should keep its current result.